When the BatchSep form asks the resolved provider to run the "CAClearCache" custom action under "Top.appModelV8.Custom Actions", the call goes through with default settings. Those defaults don't fit this cache-clearing step, so it should run with the behaviour it needs. At the same time, the unused imports in the BatchSep and Convergence forms should be tidied up.

In the BatchSep form, when ResolvedCxsProvider is not null, the code calls InvokeAction with only the action path and the action name "CAClearCache". That relies on whatever InvokeAction does by default. For clearing the cache I want to pass the extra boolean explicitly as true. An overload that takes this flag probably already exists, because other call sites look like they use it. I still need to check exactly what the flag controls before I rely on it. The null guard on ResolvedCxsProvider stays in place, so a form with no provider still skips the call.

While I'm in this file, I'll drop the `addin` alias and the ModelViews using, since they look unreferenced here. I'll do the same unused-import cleanup across the sibling BatchSep and Convergence forms, and add whatever Ads or MMControls imports a file actually needs so it still compiles. A test should confirm that the CAClearCache invocation passes true for the flag.